After Clear() empties the thread queue, the worker can wake with nothing queued. It then tries to dequeue from an empty queue, and the queue stops serving: later AddWorkItem calls can hang and new items never run. Separately, a queue that is never disposed keeps the process from exiting. The queue should keep serving after a clear and should not hold the process open.

Clear drops pending items but can leave m_StartEvent set. The worker in ProcessQueuedWorkItems then wakes, takes the writer lock on m_QueueLock and calls m_WorkItems.Dequeue() on an empty queue, which throws. It probably fails while still holding the writer lock, so later AddWorkItem callers block. The simplest fix is a count check right after the lock is taken: if nothing is queued, release the writer lock and continue the loop. I prefer this to resetting the event inside Clear, because the check also covers any other spurious wake. The release must come before the continue, or the lock leaks.

The worker is created as a foreground thread, so any queue that is never disposed, such as GlobalThreadQueue.Queue, keeps the process alive. Making it a background thread fixes that. Tests should cover two cases. First, enqueue a blocking item and a follow-up, clear, unblock, then check that a new AddWorkItem returns within a timeout and its item runs. Second, check that an item on the global queue sees IsBackground as true.